In the property grid, an object's Materials property offers no standard values. Typing a material collection's name or id there does not find the collection in the project's material group. Users should be able to pick or enter a collection by name or id and have it applied to the object.

Today MaterialLayerCollectionProperty builds its converter with MaterialLayerCollectionNodeConverter's parameterless constructor. The comment on that property says a converter made with no material group offers no standard values. So the grid has nothing to list, and text typed into it has no group to be looked up against. The property holds only the IMaterialLayersObject owner. That owner probably does not know which material group applies, so the group has to come from whoever creates the property.

I'll add a MaterialGroupNode parameter to the constructor, store it, and pass it to the converter's group-taking constructor. Every place that constructs this property now has to supply the right group, such as the wall group from MaterialsRoot. Those callers need a look. The converter is still created anew on each get, and that is fine. A test should build a group holding "Brick 250" and check that ConvertFrom of the id string returns the node with the same Id. It should also check that SetValue with ConvertFrom("Brick 250") leaves the owner with a single layer of width 250.